Queued Briretec operations are tagged inconsistently. This script marks reads as pending-read and writes as pending-write, while the PWM/Lanralin script tags every read as plain "Pending" and every value write as "Failed" before it has even run. The status passed when queuing should state clearly whether the action is a read or a write, the same way in every Briretec script, so that whatever consumes the queue can rely on it.

Right now BriretecFeatureBase clears the relevant FeatureData table and then queues its work with a status. QueueRead and QueueEnabledRead pass ReadWriteStatus.PendingRead, and QueueWrite passes ReadWriteStatus.PendingWrite. The sibling PwmLanralinScriptBase uses Pending for reads and Failed for the value write, and a comment there even calls that asymmetry out. The status is mixing two ideas: the kind of operation and its outcome. At queue time only the kind is known. I want the value handed to QueueAction to mean just Read or Write, and to use the same two values in both scripts, so I switch this file to ReadWriteStatus.Read and ReadWriteStatus.Write.

The Briretec key sets are also being reached differently now. The other script drops its type alias to Utility.FeatureSet.Briretec and uses a static property of type AdjustableLightOutputFeatures, which probably means FeatureSet is now a type rather than a namespace. A plain namespace using would then no longer compile, so here I change it to a using static directive. The FeatureSet.Briretec.Value and .Enabled references stay as they are. I still need to check every other QueueAction caller and any code that branches on the old Pending, PendingRead, PendingWrite or Failed values. A test should confirm that each queued read carries Read, each write carries Write, and that the target table is cleared before the action is queued.